When an animation's poser is rebuilt, or when the project document shuts down, any video-backed poser is simply replaced or dropped. Its background thread keeps running, so stale work continues and resources leak. Video posers being discarded should stop their background work.

Right now, when an animation whose Guid is already in `posers` gets rebuilt, I call `BuildPoser` and overwrite the dictionary entry. On `projectDocument_ShuttingDown` I just call `posers.Clear()`. Neither path tells the old poser it is going away. For most posers that is harmless. A `VideoAnimationPoser` is different: it owns a background thread, and that thread outlives the dictionary entry. The result is orphaned threads that keep working on an animation or a document that no longer exists.

The fix is to call the poser's existing `AbortBackThred` (the spelling is odd, but that is its name) before the entry is replaced and before the dictionary is cleared. In the rebuild path I check the existing entry's type. At shutdown I use `OfType<VideoAnimationPoser>()` over the values, which probably needs System.Linq imported. A general dispose contract on `IPoser` would be cleaner, but it touches more types, so I'll keep the change targeted. One thing still needs a look: whether `AbortBackThred` tolerates a thread that has already finished. A test should confirm that replacing a video poser and shutting down both stop its thread.